On both cargo management forms (customer and truck), the save button closes the dialog with Cancel, the same result as the Close button. Callers therefore cannot tell a save from a dismissal. Save should end the dialog with OK, and Close should keep returning Cancel.

In the designer code for this form, ultraButton1 is the save button. It has its DialogResult set to Cancel, so clicking it closes the form with the same result as UBClose. Any caller that checks for OK to refresh or reload after a save never sees it. The other cargo management form has the same wiring on its own ultraButton1, so both forms need the same fix. I am setting the designer property to OK instead of assigning DialogResult in a click handler. That keeps the behaviour declarative and matches how the Close button is wired. One thing still needs a look: if a save handler can fail, it should probably reset DialogResult to None so the form stays open.

The existing test asserts Cancel for both buttons on both forms. I will rewrite it to pair each button with its expected result, OK for ultraButton1 and Cancel for UBClose, and check that pairing across frmCargoCustomerMng and frmCargoTruckMng.